Three problems with W2100 headstage handling. When a device arrives before the stimulator object exists, the arrival handler throws instead of doing nothing. On resume, headstages that were started by hand get their triggers downloaded, but they are never actually started again: the start call is refused because each serial is already recorded as manually started. And when a specific headstage is stopped in a loop, the stop mask comes from whatever headstage the view model has selected, not the one being stopped. Arrival should be harmless, resume should really restart those headstages, and each stop should use the right headstage's settings.

OnDeviceArrival calls _stg.Initialize() without checking for null. Most other paths, such as Stop, already guard with a null check, so I will add the same guard here. The resume routine loops over _manuallyStartedW2100HeadStages. The existing comment explains why this does not throw: Start only adds to that collection when the serial is missing, and every serial is already there. So Start fails for every entry. The loop stays valid, but nothing restarts and ok ends up false.

To let Start work, I will loop over a ToList() copy and remove each serial from the live collection just before calling Start, so Start can add it back. One edge case: if Start fails, the serial probably stays out of the manual list. That needs a look in Start, but a headstage that failed to start arguably should not be listed as started. Serials with no entry in _headstageTimeSlotNumbers are still skipped before anything is removed, so they keep their place in the list.

Stop() always builds the stop mask from _viewModel.SelectedStgInfo. That is fine from the UI, but wrong in the loop near line 1771, which selects a headstage by serial and downloads its trigger config. I will move the body into a private StopHeadstage(W2100StgInfo) and have Stop() pass the view model's selection, so the UI behaviour stays the same. The loop will pass the stgInfo it already holds, presumably the info for that serial. The time slot used for updating the list still comes from GetSelectedHeadStageTimeSlot(), which matches because the loop selected that headstage first.

Tests should check three things. Arrival with a null _stg does not throw. Resume calls Start for each manually started serial that has a known slot, and those serials are still in the list afterwards. Stopping from the loop uses the mask of the headstage being stopped, even when the view model has a different one selected.